Stripping the benchmark switch from the startup arguments takes a needless detour: it builds a temporary list only to turn it straight back into an array. The behaviour is fine, but the extra steps make the startup code harder to read.

At the moment Main checks the raw args for "--benchmark". It then creates a List<string>, fills it with every argument that is not "--benchmark" through AddRange over a Where filter, and copies it back into args with ToArray. Nothing else touches the list, so it is just a staging buffer. I can apply Where directly to args and call ToArray, which gives the same array in the same order with every occurrence removed. The comments about the minimal-mode check and the command parser stay true as they are.

Edge cases come out the same. With no arguments the result is an empty array. Repeated "--benchmark" entries are all dropped. Matching stays an exact, case-sensitive string compare, and doBenchmarkLogging is still computed before the filter. I'm doing the same cleanup in CliUtilities.GetOptionAttributeArgsArray, and renaming its instance tuple field to propertyName while I'm there. A test should confirm the remaining arguments and their order are unchanged.